The event connection-point code hard-codes the GUID of the outgoing events interface as a literal, and it casts a value that already has the right type. Both are brittle and hard to check. The connection-point lookup should take its identity from the events interface type itself, so it cannot drift out of step with that interface.

Right now Init builds the interface ID for FindConnectionPoint from a numeric Guid literal. Nothing ties that literal to _IwodSSHDComEvents, so if the interface's declared GUID ever changed, the lookup would quietly ask for the wrong connection point. Reading typeof(_IwodSSHDComEvents).GUID gives the same identity straight from the interop type, which is the source of truth. I prefer that over keeping the literal with a comment. The out parameter pConnectionPoint is already declared as ComTypes.IConnectionPoint, so the cast before storing it in m_ConnectionPoint does nothing and can go.

Failure behaviour stays as it is. A failure HRESULT still comes back as a COMException before either field is set, and a null container still gives a NullReferenceException on the first add. The sink-helper parameter renames elsewhere (servicePath, newName, dirData, namesOnly, fileData) are just naming, done alongside this. A test should check that the GUID used equals the interface's declared GUID and that adding an event handler still advises successfully.